The market listing rows in the Canvas panel no longer build: the drawing code reads a colour flag and a quantity from each listing under names the listing type probably does not expose. The rows should draw the part icon, with its colour state, and the "Name xN" caption from the listing's real members, so the panel compiles and shows correctly again.

Each row currently takes the icon's colour flag from s.HasColor and the stack size from s.Quantity. The listing type behind s most likely calls these Hc and Qty, so the two references probably fail to resolve and the whole panel stops building. Other types in the project are being brought in line with their callers' names, some through alias getters. Here I would rather make the caller use the names the listing already has than add HasColor and Quantity aliases to the type. That keeps the listing type unchanged and touches only three references. I still need to confirm which type s is and that Hc is a bool and Qty a number.

The behaviour should stay the same. DrawPartSprite still gets the colour flag as its fourth argument, and the caption still adds " x" and the count only when the count is above 1, so a single item shows just its name. The price and seller line is already built from s.Price and s.SellerName, and I leave it as is. A check should render one row with a count of 1 and one with a larger count, and confirm the caption and the tinted icon for each.